The LD client-account verification screen does nothing today: listing the LD firms, showing how the DP's client accounts compare with the LD accounts, and confirming the matches all fail as not implemented. Operators need to pick an LD firm and see each client with an LD code marked as not found in LD, differing in PAN, or matched. They then need a single action that marks the matched accounts as LD-verified, so that client accounts and the LD ledger stay consistent.

In this class, getLDFirmList, getClientAccountVerification and setClientAccountVerification all throw NotImplementedException, so the screen cannot load or save anything. The sibling utility classes solve the same kind of problem by attaching the LD database with AttachLD, passing it the connect string from the parameter, and then running SQL that joins local tables to LD.* tables through ZipQuery or ExecuteNonQuery. I'll follow that pattern rather than opening a second connection and matching the rows in C#. The join is done in SQL, the firm number is bound as a parameter, and the results come back in the same modZipClass shape the screen probably expects.

For the listing I join ClientMaster to LD.Account on the firm number and on CACCOUNTCODE = CLDCODE, and keep only clients that have a CLDCODE. It has to be a LEFT JOIN so that clients missing from LD still show up. CSTATUS gives 'Not in LD' when there is no matching account, 'PAN differs' when the PANs differ, and 'Matched' otherwise. The PANs are compared through IFNULL(..., ''), so a null on both sides counts as matched and a null on one side counts as differing. Verifying uses an inner join on the same keys and the same PAN test, and sets CLDVERIFIED = 'Y'. The message it returns is built from the affected row count and the firm number.

Verification only ever sets the flag and never clears it, so an account verified earlier stays flagged even if its PAN later diverges. I should confirm that this is acceptable. Tests should check that each of the three statuses comes out, that a null PAN on both sides counts as matched, that a LEFT JOIN row belonging to a different firm does not match, and that the verify count equals the number of matched rows.